When a local reference layer is offered for upload to the cloud, the explanation that the layer can be made required sits only in the notification's separate details, so users can easily miss it. It should appear in the main prompt text, right after the upload question. While in this code, the download-failure reporting, the upload call and the geographic-extent reading should also be brought in line with the helpers and signatures the rest of the reference layer manager now uses.

Today the upload-to-cloud prompt builds a UserNotification from the formatted ReferenceLayer_UploadToCloudPrompt message and the title, and passes the ReferenceLayer_MakeLayerRequired text as messageDetails. Details are secondary, so the hint about making the layer required is easy to skip. I want both in one message: the prompt, then Environment.NewLine, then the required-layer text, keeping ReferenceLayer_UploadToCloudTitle as the title. That way no new notification options or string resources are needed. A test should check that the notification message contains both the file name and the required-layer text.

The other edits line this file up with the rest of the partial ReferenceLayerManager. The download catch block calls TrackException(e, null, ...). I'll switch it to AnalyticsWrapper.TrackError with the same arguments. I still need to confirm that helper exists with that parameter order. The upload path currently passes metaData to ZipFileAndPushToBlobStorage. It should pass offlineLayer.FullPath instead, so the zip works from the file on disk. I need to check that FullPath is always set for a local layer before this point, because a missing path would only fail inside the zip step. A test should confirm the zipped file is the layer's own path.

For the extent, the code wraps result.BoundingBox in a new GeographicExtent when it is not null. If BoundingBox already has the type the method returns, which the nearby metadata code probably expects, the wrapper is redundant. Returning result?.BoundingBox directly keeps the null case: if nothing can be read, the result is null.